The index-sum chart code does not compile or behave consistently. The group enum and the sort-mode enum are referred to by different Chinese member names in each chart file, so the switches cannot all bind to the same members. Several item-name checks look for text that the selection names do not contain, so the sum boundary, the 如手 divisor and the 极值/尾积 choice fall back to defaults. Some branches can never be reached. The 大/小 and 单/双 bars are also labelled the wrong way round. Every analysis type should pick its calculation and labels correctly.

Today this file dispatches on `EChoiceItemList_Group` using members such as 组选择_定位胆 and 组选择_大小定位胆. Other chart files switch on the same enum with different names: 数字, 定位单, 定位胆, 大小单双. One enum cannot define all of these for the same groups. The sort switch has the same problem: this file uses 值从小到大排序 and 从未开始排序, while another file compares against 升序. I am moving every consumer to one set of ASCII member names that match the method each case calls, such as `DinWeiDan`, `DaXiaoDin`, `HeBian` and `ChaBian`. For sorting, `ColdHeat` means the stable ascending `OrderBy` on YValue, and `Number` leaves the buckets in counting order. The enum definitions themselves probably change elsewhere, and I still need to check every other file that uses them.

The item-name checks are the second problem. Each method reads `AnalyPositionItem.Name.ToString()` and tests `Contains` against Chinese fragments. If Name is an enum, its text is probably the member identifier, so these tests depend on whatever that enum spells. In the sum-boundary method the chain is already broken: "和值" is tested before "和值Tip", so the second branch can never fire, and the same holds for "和尾" and "和尾TIP". I am replacing the four tests with ErXin, SanXin, SiXin and WuXin, mapped to boundaries 10, 14, 19 and 23. These are disjoint, so the order of the tests no longer hides any of them. When nothing matches, boundary stays -1 as the comment says.

The same change applies to the other name tests. The LouSou key prefixes use DaXiao, DanShuang and ZiHe. The 如手 divisors use RuSan, RuSi and RuWu. JiZhi uses DaZhi and XaoZhi. The XaoZhi spelling is unclear, but it has to match the item member exactly, so I will copy it rather than correct it here. WeiJiHe uses Zhen. I could have kept the Chinese text and fixed only the ordering, but the enum members are being renamed anyway. Matching against the new identifiers keeps the name tests and the member names in step, and avoids depending on how Chinese text reaches the item names.

The third fix is the labels. In the 大小 and 单双 counting methods, bucket index 0 is currently labelled 大 or 单, and index 1 is labelled 小 or 双. From how the two buckets are filled, bucket 0 probably holds the below-boundary (small) and even draws, so the labels are reversed. I am swapping the ternaries so that index 0 reads 小 or 双. The counts do not change, only which bar carries which name. I should still confirm the bucket assignment in the three 大小 methods and the two 单双 methods.

A few edge cases stay as they are. An unmatched item name still gives the defaults the comments describe: boundary -1 puts every draw in bucket 1, an empty singleType builds no keys, the 如手 divisor stays 5, and JiZhi leaves every bucket at 0. An unmatched group still leaves resultData empty. Unqualifying `ExtendedFun` in the trend file depends on a using directive or namespace that I need to verify.

Tests should cover several things. Each group member should reach its method. `ColdHeat` should sort ascending and keep the original order for equal counts, and `Number` should leave the order untouched. Each of ErXin, SanXin, SiXin and WuXin should select 10, 14, 19 and 23. RuSan, RuSi and RuWu should give 3, 4 and 5 buckets. The first bar of each 大小 and 单双 chart should be labelled 小 or 双. An unknown item name should produce the documented fallback.